When the number of lives changes, the "lives fully restored" notification is scheduled from the count before the change. Losing a life from full schedules nothing, and other changes give the wrong time. The notification should reflect the lives the player has now.

In this setter the full-health notification is cancelled first and then recreated only when `count < maxLives`, with the extra wait based on `maxLives - count`. Here `count` is probably the value from before the update and `v` is the incoming value. So going from full to one short skips the notification entirely. Going the other way, from one short to full, schedules a notification that should not exist. In between, the delay is off by one recovery period for each life gained or lost. The comment even says it uses the old count, as if that were intended, but the wait until full depends only on how many lives are missing after the change.

I'll switch both the condition and the `extraDelta` multiplier to `v` and reword the comment. `restDelta` still comes from `PERIOD_HEALTH_RECOVERY` minus `deltaTimeHealth`, so the partial tick in progress is still counted. When `v` equals `maxLives - 1`, `extraDelta` is zero and only the remaining tick counts. When `v` is at or above `maxLives`, the cancel runs and nothing is scheduled. Tests should check that dropping from full schedules a notification and that reaching full leaves none. They should also check the comment's example: two of five lives with 600 s elapsed should give a delay of 4800 s.